In the MktgWorkBenchFacade code, several local variables have names that say nothing about what they hold. Examples are `_splitummyArray` for the parsed activity IDs, and `ssf` and `ssff` for the sequential transition activity IDs and the loop index over them. These names make the transition-building and activity-ID parsing logic hard to read and review, and easy to get wrong when the code is next changed. The names should be replaced with descriptive ones that state each variable's purpose. Behaviour and the generated XML must stay exactly the same.

This file has two places where opaque names hide what the code is doing. In the first, `ActIDsList` holds a comma-separated list of IDs. The code splits it with `StringSplitOptions.RemoveEmptyEntries` into `_splitummyArray` and takes element zero as `strActId`. It then removes that first ID from `ActIDsList` by index and strips a leading comma if one is left. In the second, under the "SEQUENTIAL" case, `strTransitionActivitiesSequential` is split into `ssf`. The code builds one TRANSITION from the start transition to `ssf[0]`. It builds one TRANSITION for each adjacent pair, looping `ssff` from 1 to `ssf.Length - 1`. It builds a final TRANSITION from the last element to `strEndActivityID`. None of that is visible from the names `ssf` and `ssff`.

The need is readability, not a defect. I plan to rename `_splitummyArray` to `ActIDsArray`, `ssf` to `SequentialActivityIDs`, and `ssff` to `ActivityIndex`. These names say what each value is: the split activity IDs, the ordered activity IDs for a sequential route, and the position in that sequence. I considered larger cleanups the code seems to invite. One is folding the `Length > 0` and `Length >= 1` checks together, which are equivalent for an array length. Another is replacing the Remove/IndexOf dance with an array slice. I am leaving both alone. Mixing behaviour changes into a rename makes the review harder and risks changing output, which is the one thing this task forbids.

Because this is purely a rename, the edge cases matter only in that they must not move. The `IndexOf` on `ActIDsList` finds the first substring match of the first ID. That may not be at position zero if the string has leading commas. I keep that exactly as it is. The loop bound stays `<= Length - 1`, the pair indexing stays `[i - 1]` and `[i]`, and the final transition still uses the last element. The format strings and placeholder order must be identical so the TRANSITION XML is byte-for-byte the same.

Every use of each renamed variable inside its scope has to change together. That means the declaration, the `Length` checks, the indexed accesses in the `AppendFormat` calls, and the loop header and body. C# will catch any missed reference at compile time, since the old names will no longer exist. The new names also need to avoid shadowing anything else in the enclosing methods, which I still need to check. The same readability pass goes into the related facade files, for example `szinDName` to `UserDisplayName` and `aresaddID` to `sDisassociatedAllocationsXml`, so the renames arrive as one consistent change.

For tests, I would pin the generated transition XML for a sequential route with one activity ID, with several, and with an input that has empty entries between commas. The expected output is the start-to-first transition, the chained pairs, and the last-to-end transition. For the ID-list parsing, a test should check that the first ID is extracted and removed and the leading comma stripped, for lists both with and without commas. Those tests should pass unchanged before and after the rename.